The streaming-state box in this control can show a stale value. The current state is read on load before the control starts listening for changes, so a change landing in that window is never displayed. The box should always reflect the interface's actual streaming state.

In OnLoad the control currently sets textBoxStreamingState from _Interface.CurrentStreamingState and only then subscribes to IdleAnglesChanged and StreamingStateChanged. If the streaming state changes between the read and the subscription, no event reaches OnStreamingStateChanged, and the box keeps the old value until some later change. The existing comment claims this leaves no gap, which is wrong.

I don't want to add locking or a re-read after subscribing. Simply reordering the code is enough: subscribe first, then read the current state. A change in between then either fires the handler or is picked up by the read. The worst case is a harmless double write of the same latest value, assuming OnStreamingStateChanged writes to the box the same way, which I should check. The misleading comment needs replacing too. A test should raise StreamingStateChanged during load and confirm the box shows the final state.